The language-loading test calls LanguageManager.Translate from the test thread. Now that the tests share a started program whose main window runs on its own UI thread, this breaks. Switching languages in that test, and restoring English afterwards, should happen the way the running program does it, so the test stays reliable.

The test loads a temporary directory containing a German file, checks the NSIS number, and then calls lm.Translate("Deutsch") directly. The finally block calls Translate("English") directly too. Translate probably retranslates the menus of the started RvMain. That window lives on the UI thread that App starts, so touching its controls from the xunit thread is cross-thread access. I'll route both calls through App.Ui. This keeps the boolean result for the assert, and the restore in finally is marshalled the same way.

Before any of that, I take App.Main into a local. This makes sure the shared program is started, and its menus exist, before the language directory is swapped. Otherwise the first Translate might meet a half-built window. The Tr lookups only read the dictionary, so they can stay on the test thread. The test should still pin down three things: exactly one language loads and the .txt file is ignored, the translated string is used, and an untranslated key falls back to its source text.